Showing or clearing a field error on a PasswordBox fails: the placeholder binding meant to mark the control as "bound" is probably rejected by WPF, so password fields cannot get the error tint. They should be tinted and cleared like other inputs, without exceptions.

When the control is a PasswordBox, the helper that returns the governing binding sets a binding on FrameworkElement.TagProperty. Its Source is a fixed string.Empty, it has no Path, and its mode is BindingMode.TwoWay. It then returns the expression from BindingOperations.GetBindingExpressionBase. WPF requires a Path or XPath for a two-way binding, so this binding is probably refused once it activates, likely with an InvalidOperationException. That would leave the password field with no usable expression for putting on or removing the error tint. Nothing ever needs to be written back to a constant empty string. The only goal is for WPF to treat the control as bound.

The smallest fix is BindingMode.OneWay, and I will update the doc comment to match. I prefer this to adding a dummy Path or a wrapper object with a writable property, because those add moving parts without any benefit. The other controls keep binding to their real DP. I should still check that nothing else reads or writes Tag on these PasswordBoxes. A test should mark a PasswordBox invalid and then clear it, and confirm there is no exception, the expression is non-null, and Validation.GetHasError toggles as expected.